When units are requested, a member marked with DisplayUnitsAttribute only serializes correctly if it is a field. If the member is a property, wrapping the converter fails and it cannot be serialized. Properties with display units should serialize with units, just as fields do.

When _addUnits is set and the member has a DisplayUnitsAttribute, the code casts member to FieldInfo with an as-cast. It then passes member_field.FieldType as the generic argument for UnitSerializingConverter<>. The comment already admits this assumes a field. For a PropertyInfo the cast gives null, and reading FieldType then throws a NullReferenceException. I could branch on FieldInfo versus PropertyInfo. But the contract object being configured here, property, already carries PropertyType, and that type is the one the serializer works with whichever kind of member sits underneath. So I'll use property.PropertyType and drop the cast completely.

The existing converter is still passed as the inner converter. The Item1 check still leaves the original converter in place when the generic one can't be built. A test should serialize one class holding a field and one holding a property, both with display units. It should check that both produce units output and that the inner converter's formatting is kept.